The code that registers the custom URL protocol under the current user's classes key is hard to read. Every call that creates a registry key or sets a registry value casts its result to a 64-bit integer and compares it with a long zero. This suggests that the result type is wider or stranger than it is. Plain null assignments in the disposal path are also wrapped in needless null checks. The code should read as plain success-or-failure checks, with no change in behaviour: the same keys and values are written, and the same error codes are returned.

Right now, protocol registration opens or creates the key under Software\Classes for the protocol. It then writes the display name as the default value, writes an empty "URL Protocol" value, creates the shell\open\command subkey, and writes the quoted command line. Every call to Registry.RegCreateKeyEx and Registry.RegSetValueEx is written as `(long)Registry.X(...) != 0L`. Each failure maps to its own wclTimelineErrors code: CREATE_PROTOCOL_KEY_FAILED, SET_PROTOCOL_NAME_FAILED, SET_PROTOCOL_PROPERTY_FAILED, CREATE_COMMAND_KEY_FAILED and SET_RUN_CMD_FAILED. The cast does nothing useful. Win32 registry functions return a LONG status, which is a 32-bit value, so the interop declarations probably return int or a 32-bit unsigned type. Widening to long and comparing with 0L tests exactly what `!= 0` tests. The cast only makes a reader wonder whether the return type is an IntPtr or a 64-bit value.

The fix is to drop the casts and compare each result directly with 0. I keep the existing nested if/else structure and the error mapping. I considered introducing a constant for ERROR_SUCCESS or a small helper that turns a status into a bool. That would add a new name for something the surrounding code already expresses plainly, and it is more than this cleanup needs. I leave the byte-length handling alone: the null-terminated UTF-16 value, with its length in bytes, is correct and documented by the comment above it. The same applies to passing null with length 0 for the "URL Protocol" value.

One thing to verify before relying on `!= 0` is the actual return type in the Registry interop declarations. If it is int, long or uint, the comparison compiles and means the same thing. If it were IntPtr, the code without the cast would not compile, so the compiler will flag any mismatch. Nothing else in this function depends on the numeric width of the status. In the disposal routine of the related class, FVisualElements2, FVisualElements and FActivity are each set to null only after a null check. Assigning null to a field that is already null is harmless, so the checks can go and the fields can simply be cleared before FDisposed is set.

Because this is meant to be behaviour-preserving, tests should pin down the observable results. A successful registration should still produce the protocol key with the display name as its default value, an empty "URL Protocol" value, and a shell\open\command default value of the quoted executable path followed by "%1". Each forced failure should still return its specific error code. Disposing twice, or disposing before the visual elements and activity were ever set, should still leave the object marked disposed without throwing.